Several installer checks test the IIS version by boxing the enum to object and casting it to int, and they compare against a bare number 6 to decide when to check IIS7 metabase access. This is hard to read and repeated across checks. The logic should read plainly and behave exactly as today.

Right now each check gets an IISVer from OperatingSystemInfo.GetIISVersion(). After the NOT_INSTALLED and VERSION2 cases, it casts through Object to int to test ">= 3". Then it casts the same way again and tests "> 6" to decide whether ValidateIIS7MetabaseAccess must pass. If that validation fails, the check reports ERROR_INSTALL_FAILURE with the VistaIIS7 help keyword. The detour through object does nothing useful, since a direct enum-to-int cast gives the same value. The literal 6 hides the fact that it means IIS 6.

I keep the ">= 3" test as a direct int cast, because no named member for 3 is in use here. I compare against IISVer.IIS6 for the metabase gate, which states the intent. That is only behaviour-neutral if IISVer.IIS6 really has the value 6, so I still need to confirm that in the enum. The same pattern exists in several sibling checks, including one that starts from ERROR_INSTALL_SUSPEND, and all of them need the same edit so they stay consistent. A test should pin down three cases. Versions 3 through IIS6 skip metabase validation. Versions above IIS6 fail when access is denied. NOT_INSTALLED and VERSION2 still suspend.